In the stage view, renaming the course currently chosen for drawing makes it vanish from the drawing. A stage with no map image also cannot be drawn when map drawing is on. The renamed course should stay drawn, and a stage without a map should be drawn on a white background.

Stage.Draw calls gr.DrawImage(map,0,0) whenever Config.DrawMap is set. Nothing guards against map being null, which happens for a stage with no map image. The fix is to require both Config.DrawMap and a non-null map, and otherwise clear to white, which the existing else branch already does. The rest of the drawing is unchanged.

The course to draw is tracked by name in drawCourse. The name-edit handler updates course.Name and saves, but drawCourse keeps the old string, so the course no longer matches and stops being drawn. Before assigning the new name, I check whether drawCourse equals the old name and, if so, move drawCourse to args.NewText. Keying drawCourse by object instead would be a larger change to the rest of the class. Tests should check two things on a mapless stage. First, after renaming the drawn course it is still painted. Second, with DrawMap on, the background comes out white with the course drawn over it.